The host cannot load the download scene ("INIT_DL") because no scene is registered under that name. The DLC download flow therefore cannot run in tests: fetching, progress, tips and the retry dialog all go unexercised. The scene should load with everything the download unit and its retry dialog need.

At present AddDownloads registers nothing, so loading "INIT_DL" finds no builder. The tests I want to write need a UI Root holding a camera and a DownloadUnit with its progress bar and tips labels. They also need a DownloadRetry object with ButtonYes and ButtonSupport, and a sound manager. I'll register a builder in scenes and not a prefab. The scene needs several sibling objects under one root, and the existing Root and Unit helpers already produce the "UI Root/DownloadUnit/..." paths the tests look up. The retry dialog gets a message label and two buttons carrying ButtonActionManager, and the controller is added after its children, probably so it can find them when it wakes.

In a real run the boot scene leaves a SceneSoundManager behind, so I only create one when instance is unset. That avoids a duplicate when a test reloads the scene after EngineLoop.Reset. Tests should check that a full fetch fills both labels and the bar, and that a second run fetches nothing. A failing file should open the retry dialog, and ButtonSupport should appear only on the third retry.